Calling ReleaseObservers more than once, for example when dispose runs twice, detaches and resets the standard and recent value observers again even though they are already torn down. A repeat call should do nothing. Many sibling view models share this teardown and need the same behaviour.

Today ReleaseObservers always calls Module1.DetachValueObserver on m_spStandardValuesObserver.op_MemberSelection() and then resets that handle. It does the same for m_spRecentValuesObserver. Only after that does it check m_IsDisposed and set it. The flag therefore guards only its own assignment, and the existing comment says outright that a repeat call still detaches and resets. On a second call op_MemberSelection probably reads through a handle that has already been reset, and the native detach receives whatever that yields. The fix is to return early when m_IsDisposed is already true, before any detach happens. I'm keeping the later flag set and whatever follows it in place. I'm not reordering things so the flag is set first, because the rest of that block probably still needs to run once. I also update the comment so it describes the early return.

The same pattern appears across many other view models, in ReleaseValueObservers, DestroyObservers, _Destructor, ProtectedDispose and others. Each one gets the same guard so teardown behaves the same way everywhere. A test should dispose an instance twice and check that the detach call reaches the native side exactly once per observer, and that the second call returns without touching the reset handles.